The 智能调仓 test stops as soon as the basket settings dialog opens and then closes it, so nothing shows that the smart rebalance run ever becomes a real basket. I want the test to follow the whole flow. It should confirm the settings, including the sell-side prompt that follows, and then check that the resulting basket (我的调仓…) appears in the 篮子交易(两融) page with the two run positions and their volumes. Both credit basket tests should also stop depending on baskets saved by earlier runs. They currently pass or fail depending on what is left on disk.

Today the smart rebalance test clicks 创建篮子 and confirms the count prompt. A timer then waits for the BTRStrategySettingFormEx dialog, records its caption once, stops itself and closes the dialog. The test asserts only that prompt and that caption, "篮子参数设置". It proves that the dialog opens and stops there. The basket is never created, so the path that matters to a user, where the rebalance positions end up as a tradeable basket, has no coverage.

To go further, the simulated user has to press 确定 instead of closing. From the flow I expect two settings dialogs: one for the basket, then a prompt "请确认篮子卖出参数！" and a second one for the sell side. So the timer can't stop after the first dialog. I'll have it collect each visible dialog's caption and click the dialog's btConfirm field on every tick. It should filter on Visible, because a dialog that has been dismissed but not disposed may still be listed in OpenForms. As a safety valve it closes any dialog once three captions are recorded, so a misbehaving flow can't hang the test. I'm raising the interval to 200 ms so each dialog's own message loop has room to run between clicks. The Answering wrapper then has to return everything that was said. I'll assert both messages in order, and two "篮子参数设置" captions.

After the dialogs are accepted, I expect the rebalance form to close itself, so I assert form.IsDisposed. The finally block then closes the form only if it is still alive, because closing an already disposed form would throw and hide the real failure. Next I pump the message loop and check that the shell has switched to "篮子交易(两融)". I read gridViewBasket from the current page and pick out the single basket whose name starts with "我的调仓". Its children should be 000001 buy 200 and 600000 sell 1900, matching the run positions computed earlier. I use ExcuteVolume here, since that is the field the run sets. Those volumes are the values I expect the run to produce from the test holdings. If they differ, the failure is telling me something real.

There is a state problem. The basket page keeps credit baskets per account in files and lists them again when it opens. After this test creates a basket, the existing 篮子交易 load test would see an extra row, and its Assert.Equal(1, RowCount) would break. Across repeated runs, leftover baskets would pile up too. I'll add a small helper that deletes the CreditBasket_ and CreditExtendBasket_ files for Global.LoginedCreditInvestorID under "nativ". Both tests will call it before opening their pages. File.Delete does nothing when the file is missing, so a clean machine is fine.

Even with that cleanup, I'd rather not rely on row counts. The load test will pick its basket with Assert.Single on names starting with "两融篮子", and the rebalance test will do the same with "我的调仓". That way one stray basket doesn't fail an unrelated assertion, while duplicates of the same basket still fail.

I'm also renaming the test to describe the new outcome. Its summary should say that 确定 asks for the sell side first and that the basket lands in the page with the two positions. What the test pins down is the confirmation sequence, the form being disposed, the page switch, and the basket's children with their directions and volumes.